After signing in, the player's own entries in the guild screens do not reliably show the signed-in name. The user info cached from the player_info fetched at startup, before the name is set, keeps the old data. The player's own guild chat messages and their row in the guild member list should show the current name, "Test User" in the tests, the same as everyone else's entries.

Today `UpdatePlayerNameTask` only calls `UpdatePlayerName()` on the `IPlayerNameProvider`. The info cache still holds the user infos it kept from the player_info asked at the start, before the name existed. Anything built from those infos probably keeps the stale data: the name label on the player's own chat message, and the player's row in the guild member list. The guild tests miss this. The chat test's screen check only looks for `messageLabel: "Hello guild"`. The member list test checks order, Ann's name and the two roles, but never the second row's name.

I'd rather refresh the player's own info in one place, right after the name is set, by having `SocialManager.Instance` update its self info. Patching each guild screen to re-request the name would cover only those screens and leave the leaderboard entries, which share the same user infos, still stale. In the tests, the chat case should require a `nameLabel: "Test User"` after the player's own message. The member list case should require `_name: "Test User"` between `_order: "2"` and `_role: "guild_member"`. That pins the name to the player's own row and not just anywhere on the screen.